The tactical retrieval trigger currently plays no presentation: its shot holds no messages, so it has zero length. When the trigger fires, players should see the trigger start and the shard change on the battlefield board. The shot should last as long as the trigger's configured time.

Today TacticalRetrievalTriggerShot is an empty subclass of TriggerShotBase. Its summary says outright that it adds no messages and has zero length. When the trigger fires, nothing visual happens: the shard count change is not shown, and the timeline does not wait for it. Several sibling trigger shots are being filled in the same way, and their resource triggers (Black Widow, the Collector) follow a common shape. I'll match that shape. The shot gets a constructor that takes the TriggerPresentationData, the source Slot, the current and changing shard counts, whether it is a battle line attack, and the BattlefieldBoard. It passes the trigger to base. It queues a TriggerStartEffect and a TacticalRetrievalTriggerMessage at the current duration, then advances duration by trigger.Duration.

Unlike Black Widow, this shot needs no player flag and no projectile data, so I leave those out. Whoever constructs the shot probably has to be updated to supply the new arguments; that call site still needs a look. The summary comment should stop claiming zero length. A test should confirm three things: both messages sit at the same start time, the shard fields are passed through unchanged, and the shot's duration equals trigger.Duration.